On the billing dates form, the client dropdown is not filled in when the form opens. Picking a client does not refresh the charges for that client and date either. Users need both to work, so they can choose a client and see its charges before billing.

Right now the form's setup calls LoadDatesAsync before LoadPatients. The client-selection handler sets billingOrderDate.PerdiemRate and the per-diem text box, then calls CalculateTotalsAsync. Neither call does what the screen needs. Setup should fill the client dropdown, and the selection handler should load the charges for the chosen client and date. I'll replace the setup call with Populate_DDL_Clients and the handler call with Populate_ChargesByClientDate. The other way would be to bend LoadDatesAsync and CalculateTotalsAsync into doing this work, but they probably serve other purposes. Giving them a second job would make their behavior unclear. Making the new calls synchronous also keeps the order fixed: the clients exist before LoadPatients runs.

I still need to check three things. Whether the old async methods have any other callers, or can go. Whether the selection handler may fire while the dropdown is being filled, before dates are chosen, since the comment says both date fields start empty. And whether the charges method copes with empty dates. A test should open the form, confirm the client list is filled, select a client, and check that the per-diem rate and the charges match that client.